When a report field shows a Japanese era (gengo) and gets its value from a data table, a record number outside that table's rows causes a failure. Any other error while filling a field is silently swallowed, and the field is still printed with stale or empty content. Fields whose value cannot be produced should not be printed at all.

Right now, for a gengo-list field whose kind is DataKind.TABLE, the code indexes base.DataRows[dataType][recno_] with no check on recno_. When recno_ is negative or reaches the row count, that indexing throws. The catch(Exception ex) block is empty, so the exception is swallowed, but outrec_.IsPrint keeps whatever value it had. The field then probably prints whatever is left in outrec_.Text.

I'm adding a guard before the gengo lookup: unless recno_ >= 0 and base.DataRows[dataType].Length > recno_, set outrec_.IsPrint = false and return. That makes the expected case explicit instead of relying on an exception. I'm also setting IsPrint = false in the catch, so any other failure, such as a bad conversion in Convert.ToInt32, hides the field instead of printing garbage.

I'm not widening the bounds check to the other branches. The catch covers those. Tests should check that recno_ = -1 and recno_ = Length both give IsPrint false, and that a valid index still fills Text[0].